On Mono, building a sequence in the scheduler's grid does not work as it does on Windows. The export combo cells show raw codes instead of names, and the value stored is the displayed text rather than the code. Rows typed into the new-entry line are also mishandled. The scheduler test only checks a sequence seeded directly. I want a test that picks a sequence cell by cell in the real form, saves it, reselects the schedule, and reads back both exports in order.

The scheduler test needs to drive the real frmPlanif. ProgramTests already has the helpers for that: Planif opens the form the way "Planifier..." does and absorbs the licence warning through Answer. P reaches a form's private controls by name, and Messages collects message boxes. All of them are Private Shared today, so SchedulerTests cannot call them. I make P, Answer, Planif and Messages Friend. I could copy them into the scheduler tests instead, but two copies of the timer-based message-box handling would drift apart. Planif's return type becomes fully qualified as B1CrystalBox.frmPlanif to match how the new test names the form. Probably this avoids ambiguity with a same-named type in the test project, which still needs a look.

The form itself has to change as well. dgvSeq_CellValueChanged must defer while the row is still the new row, and it must map a displayed name back to its Code. A CellFormatting handler has to render Name from Code. The test then picks each cell through the editing control, clicks bEnr, and reselects the node. It asserts that the grid shows export/order pairs for both rows in entry order. It also asserts that Messages stays empty, meaning no "dgvSeq_CellValueChanged" box appeared, and that clsPlanif reads back both exports.